The wall-side enumeration EnumCoteParoi is spelled inconsistently across the solution: upper-case, singular and Inside/Outside forms all refer to left and right. Its members should have one consistent, readable pair of names, and every caller should use it, so the solution builds and reads uniformly.

Today the verification printing block chooses its abutment annotation by comparing phase.ResultatsELU.coteButee against EnumCoteParoi.DROITE. It prints ButeeConsidereDroite for right and ButeeConsidereGauche for anything else. Other callers use GAUCHE/DROITE, Droit, or Inside/Outside for the same two sides. Once the enum settles on Gauche and Droite, this reference no longer compiles and has to follow. The change is a pure rename. I keep the ternary and its "anything not right is left" fallback exactly as they are, so the printed text does not change.

Other references need the same update: the Eurocode verification forms, both K0 codecs that map a stored side value of 1 to left, the 2D drawing code, and the 3D renderer, where Inside becomes Gauche and Outside becomes Droite. The remaining projects still need a search for leftover old names. A test should check that a right-side abutment prints the "droite" annotation and a left-side one prints "gauche".